Several registry helpers misbehave. The multi-string get and set wrappers do not pass the caller's hive through to the underlying call, so they cannot work as written. When a subkey path is walked and an intermediate key is missing, the key is created but the walk does not step into it, so deeper keys end up in the wrong place or are never reached. Two of the Boolean setters report False even when the write succeeds. Callers should get the hive they asked for, nested keys built in place, and True on success.

GetRegistryKeyMultiSZ and SetRegistryKeyMultiSZ take a parameter named registryHave, but their bodies pass RegistryHive on to GetRegistryValue and SetRegistryValue. That is the enum type's name, not the argument. The parameter name is an odd spelling, but renaming it could break callers that use named arguments. So I only forward registryHave and keep the signatures as they are.

The subkey walk is the bigger fault. When reg is Nothing, the code calls regSub.CreateSubKey(field) and throws away the handle it returns. The Else branch, which closes the old regSub and moves on to reg, only runs when the open succeeded. So after a create the walk stays at the parent, and the next segment is opened or created one level too high. I will store the result in reg. I will also turn the Else into its own check that reg IsNot Nothing, so a freshly created key goes through the same close-and-advance path as an existing one. That keeps the rule the comment states: at most one subkey handle is open at a time. The catch path still records _LastException, closes the handle, rethrows if swGenerateExceptionOnSetError is set, and otherwise returns Nothing. CreateSubKey could also return Nothing without throwing; the new check then leaves regSub in place, and whether the rest of the loop copes with that still needs a look.

The two Boolean setters further down have a Try/Catch but no Return at all, so in VB they always give back False. I add an explicit Return False in the Catch, after the optional rethrow, and Return True after the block.

Tests should cover these points:
- A multi-string value round-trips through both wrappers on a chosen hive.
- A path with two or more missing levels is created nested, not flattened.
- Both setters return True on a good write and False on failure when exceptions are turned off.